The routine that draws menu corner images and saves them as cp.png/cp6.png and br6.png is hard to read. Its colour variables are called only "color" and "color2", so it is not clear which is the border and which is the background. A one-pixel bitmap is named as if it held a circle. Two string variables differ only by a trailing "2", yet one holds a bare file name and the other a full path. I want names that say what each value is, so the drawing code can be checked and maintained safely. The generated images must stay exactly the same.

The method builds a composite bitmap of corner pieces. For each menu part it does the same steps. It reads two colours from browser attributes, base menu first, then sub menu, then shadow, then the three tab states. It calls CornerUtil.DrawShape on circleBitmapGraphics and copies the result into the composite with DrawCorners. Then it clears the circle canvas. Between some of these steps it fills square corner pieces: an outer rectangle in one colour and an inset rectangle, one pixel smaller, in the other. When tabRadius is non-zero and renderRectangular is set, it writes a single pixel to br6.png. At the end it saves cp6.png or cp.png. If tempPath is set, it also saves copies prefixed with tempFileCounter and calls ClientUtil.ResetRCImage with that prefix.

The trouble is naming only. Except in the disabled tab state, "color" and "color2" are read from a BORDER_COLOR attribute and a BACKGROUND_COLOR attribute, in that order. They are passed to DrawShape in that order. They feed the outer and inner rectangles, and the comment there already says border for the outer and background for the inset. So I will call them borderColor and backgroundColor. "tempCircleBitmap" holds one pixel for br6.png, not a circle, so pixelBitmap and pixelBitmapGraphics fit better. "fileNameStr" is the bare composite file name. "fileNameStr2" is the resolved path, then the temp path, and finally a counter-only path prefix. compositeFileName and compositePath say that. The last use, a prefix with no file name, is still covered by the comment above it.

The code invites a bigger change. The steps "read border and background, DrawShape, DrawCorners, Clear" repeat several times, as does the pair of filled rectangles. Both could become helper methods. I am not doing that here. Pulling them out would change the argument lists, including the antialias flag, which is drawAntiAliased in one call and true elsewhere. It could also change the offsets. That risk does not belong in a rename. I also keep reusing the two variables across sections rather than declaring new ones per part, so the order of reads and draws stays exactly the same.

A few spots need care. For the disabled tab state, one attribute is assigned to both variables through a chained assignment. I keep that as a chain, backgroundColor = borderColor = ..., so both still get the disabled background colour. The sub-menu colours are read a second time right before the second sub-menu shape, even though they have not changed. That is harmless, and I leave it as it is rather than mix a behaviour change into a rename. Every brush still gets disposed right after its FillRectangle. The pixel bitmap and its graphics are still disposed in the same order.

The same vague-name cleanup belongs in the surrounding code, and I am doing it there too:
- the publish dialog's cpath and browserCpath, which save and restore the image-path attribute around serialization
- jsData, which is reused for XML output
- the tab descriptor's "eval" flags and menuStyleId, which actually hold a tab style id
- the test-file builder's "id" string, which is really the menu container markup

The misspelled SEPERATOR constant becomes SEPARATOR. Every reference to it elsewhere in the project still needs a look so the build does not break. I should also check that nothing outside these methods depends on the old local names. That is probably true, since they are locals.

A test should confirm that nothing observable changes. For one fixed project, run once with renderRectangular on and once with it off, and with a non-zero tabRadius. The generated cp.png or cp6.png, br6.png, and the counter-prefixed temp copies should be byte-identical to before. The path passed to ResetRCImage should be the same too. The publish output should also match, including the restored image-path attribute and the rm-data.js and rm-data.xml files.